The boss scripts, and the wormhole too, pick their sounds with bare integer indices such as 23, 26, 28 or 30, and the only clue to what each one plays is a trailing comment, where there is one. That makes the code hard to read and easy to break. If the sound manager's table is reordered, every call site has to be found by hand, and a wrong number fails silently. The sound choices should read by name, matching the shared game definitions, so the sound each event plays is clear. What players hear must not change.

In clBoss_C every sound goes through clGameRefs.pSoundManager.mPlaySound with a literal index. Leg destroyed uses 28, boss destroyed 23, the timeout departure 26, firing 29 and arrival 27. The Killed state plays 30 at volume 0.5 before mChangeMode. The cSOUND_SPEECH array holds 24, 25 and 26 for the speech lines played while legs remain. The comments are the only documentation, and they are inconsistent: 26 is called "boss has left" here, yet it is also the third speech line. Clearly the numbers alone do not say what the sounds are.

The root problem is that the sound indices live nowhere central for these call sites. I want named constants in clGameDefs, which the game code already uses for shared definitions, and each boss should refer to them. I'm choosing names that describe the clip, not the event, because one clip serves several events. Index 27 becomes cSOUND_BOSS_SPEECH_04 even though boss C plays it on entry, and boss D on both entry and departure. Naming it cSOUND_BOSS_ENTER would be wrong for D. Likewise 30 becomes cSOUND_CPU_EXCELLENT rather than "next wave", and 26 stays cSOUND_BOSS_SPEECH_03. That last one is also why C's departure call uses SPEECH_03.

I considered a per-boss set of private constants, since each class already declares cSOUND_SPEECH and animator hashes locally. That would repeat the same numbers in four boss classes and still leave them out of step with other users like clWormhole, which plays 11. One shared set in clGameDefs removes the duplication. An enum was another option, but mPlaySound takes an int and cSOUND_SPEECH is an int array. Plain int constants drop in without casts. They need to be const rather than static readonly so the array initialisers and call sites stay simple compile-time values.

The key edge is that the mapping must be exact. SPEECH_01 to SPEECH_04 are 24 to 27, LEG_BURST is 28, EXPLODES is 23, FIRE is 29, CPU_EXCELLENT is 30 and WORMHOLE is 11. Boss B's and D's speech arrays keep four entries and A's and C's keep three. Any random pick that indexes into cSOUND_SPEECH therefore sees the same range. The 0.5f volume argument on the kill sound stays as it is. The pNumLegs > 0 guard around speech and the End-mode check around the fire sound are untouched.

The same replacement goes through clBoss_A, clBoss_B, clBoss_D and clWormhole, alongside this file. I'll search the rest of the project for other literal mPlaySound arguments so none are left behind. I should also check that the values in clGameDefs match the clip order the sound manager actually loads.

For verification, a simple test can assert each new constant's integer value against the old literal, which pins the mapping. Beyond that, I'd play through each boss: arrival, firing, losing a leg with legs left, losing the last leg, timing out, and the wave transition. Each should produce the same sounds as before.